The table-refund logic on the main ordering screen uses the same shared state as the other parts of that screen: the running TempID counter, the decimal sentinel, the "bill is empty" flag and the bill-row click handler. Right now it refers to them by names that do not match the other parts, and it has imports the file no longer needs. Its stock-warning and set-meal lookups also match on GoodsID, not on the product identifiers the warning and set-meal records use. Refunds should build, share that state correctly, and find the right warning and set-meal component rows.

This part of the main screen handles cancelling table items. It works out how many to refund (TableRefundNums, taken from MBTS unless it equals a sentinel decimal), then adds a negative-quantity row tagged with the current TempID. For example, ordering 3 and cancelling 2 adds a row of -2. It wires that row's click and double-click to a handler, checks the low-stock warning list, returns set-meal component quantities through leftOqtyAdd, and finally sets a flag recording whether the bill is empty. The shared members are referenced by the unclear names dbhnxYIxQQ, DZXq4eBkbY and hAnqA69CxS, and the handler is called userControl_MouseLeftButtonUp.

The neighbouring parts of the same class are being moved to readable names. The item-adding code increments and assigns tempID, sets flag1, and wires its rows to itemOrderUserControl_MouseLeftButtonUp. Another part sets CurGQFlag. If this file keeps the old identifiers, either the class stops compiling or the refund path touches different fields from the rest of the screen. The second case is worse: a refund row's TempID would not line up with the group numbering used when items are added. So I rename here as well. DZXq4eBkbY becomes tempID, hAnqA69CxS becomes flag1, and dbhnxYIxQQ becomes decimalValue. The row handler becomes itemOrderUserControl_MouseLeftButtonUp, so refund rows and added rows react to clicks the same way. I am not adding a second handler or keeping an alias, because one shared handler is what the sibling code already points at.

The lookups need changing too. The warning entries are matched elsewhere by productid and specid, so I test p.SaleType == 1 together with p.productid == obj.ID. For the set-meal component list, the other code matches ProductID against the bill item's ID, so both SuitProductList lookups become p.ProductID == obj.ID. Both lookups must use the same key. If they did not, the comparison branch and the leftOqtyAdd branch could read different component rows.

Edge cases to keep in mind: MBTS equal to the sentinel leaves TableRefundNums as it was, so the sentinel's declared value in the other part has to be the one meant. Both set-meal lookups call First(), which throws if no component row has ProductID equal to obj.ID. Changing the key changes which rows match, so I should check that every refundable component really carries a matching ProductID. The empty-bill flag must still end up true only when MBillItemsList has no entries.

Most of the using directives here are unused: the various Ui.* namespaces, ApiBase, Entity.Member and the MainRelease.CommonForms ones. Some of those namespaces may no longer resolve, so I remove them. Before dropping each one I need to confirm nothing left in the file depends on it. Besides that, I need to confirm the renamed fields and the shared handler are actually declared once in the class, and look for any remaining uses of the old names in the parts I am not editing.

A test should pin down the following. Cancelling 2 of an item ordered 3 times adds a row of -2 with the same TempID as the group. For a set meal of 2 meals × 3 per meal against 4 cancelled, only 4 are returned. A product listed in the warning data with SaleType 1 gets IsGQ set, matched by its ID. A refund row responds to both click and double-click through the shared handler. After refunding the last item, flag1 is true.